The bytecode-emitting helper in the LookingGlass Foundation code is hard to read and maintain. The "no line number" state is written as a bare 65535 in two places that must stay in step. Several calls carry casts that add nothing. The array-store, array-load and new-array helpers hold their primitive type code in a variable named `ckcd`, which says nothing about its purpose. Related classes have similar bare zeros and unclear names. I want this code to read clearly and state its intent, with exactly the same bytecode emitted as today.

Today the emitter starts the `lineNumber` field at 65535. `Decorate` puts it back to 65535 after every opcode, and a comment explains that this matches the starting value. The same bare literal in two places, tied together only by a comment, is fragile. The value is a sentinel that means "no line number pending". Whatever reads `lineNumber` on the opcode side probably compares against the same number, so the meaning belongs with `Opcode`. I'll refer to it as `Opcode.NOLINE` in both places and reword the comment to use the name, not the digits. A constant local to this class would also remove the duplication. It would not share the value with the opcode side, though, so `Opcode` is the better home. The field stays a `ushort`, so the constant has to be usable as one.

Next are the casts. In the int constant path, the value is cast to `System.Int32` before `CreateConstantAttribute`. In the long path, it is cast to `System.Int64`. `Newarray` casts `type` to `byte` before `AddArg`. As far as I can tell, each of these values already has the target type, so the casts are noise. The risk is overload resolution. `CreateConstantAttribute` very likely has int, long and probably float/double/string overloads, and `AddArg` may have more than one too. Before I drop each cast I need to confirm the declared type of `value` or `type` in that method. Without the cast, the compiler must pick exactly the overload it picked before. If any parameter turns out to be wider, the cast has to stay.

`ckcd` appears in the array-store helper, the array-load helper and the by-name `Newarray` overload. In each one it holds the primitive type code looked up from `nlookup` and then switched on, or passed to `Newarray`. Renaming it to `typeCode` costs nothing and makes each switch read naturally. The `BOOLEAN_TYPE` cases and the `Bastore`/`Baload` sharing stay as they are.

The same cleanup applies to neighbouring classes. The attribute readers cast `gai.NameIndex` to `ushort`, and one `Output` casts `subPb.Length` to `int`. Those casts go if the source types already match. The macro-shuffling code compares `MacroType` with a bare 0, which should become `Opcode.NON_MACRO`. The max-stack computation names its running total `delt`, which reads better as `depth`, since it is the running stack depth and not a single delta. None of these should change any value computed.

For edge cases, the one that matters most is the ldc choice. The constant pool index is still compared with `Byte.MaxValue` to pick between one-byte `ldc` and `ldc_w`. That only holds if `CreateConstantAttribute` still produces an int constant entry and not some other kind. Likewise, the long path must still produce an entry that `Ldc2_w` can reference. The `nlookup` miss path is untouched.

Tests should check that the output is byte-for-byte the same. Emit a method that pushes small and large int constants, a long constant, boolean/byte/int arrays via store, load and newarray, and opcodes with and without line numbers. Compare the class bytes with output from before the cleanup. One test should check that a line number set before one opcode does not carry onto the next, meaning the reset value equals the initial value. Another should check that max stack is unchanged for a known sequence.